Several local variables in the main form and the timeline view have misleading or misspelled names, and that makes the code harder to read and review. The posting text is called `listt`, and so is the mention prefix. A downloaded byte array is called `stream`. There are typos such as `instanc` and `atat`. A generic `pt` holds the view. In the timeline code, a link URL sits in `t`, a match flag is called `save`, and a local `Focused` looks like a property. I want these renamed to names that say what they hold, with no change in behaviour, so future maintenance is less error-prone.

Right now these locals work but mislead whoever reads them. In the post handler, `listt` holds the trimmed text of `txtToot`. That text is checked against `MAX_TOOT_LENGTH` and passed to `PostingApi.Posting`. A different `listt` in the reply handler holds the "@" + joined `acctList` mention prefix. The same odd name covers two unrelated things. In the image download path, `stream` is actually the `byte[]` returned by `wc.DownloadData`, and it gets wrapped in a `MemoryStream`. So a reader sees "new MemoryStream(stream)" and wonders whether there is a double wrap. `instanc` and `atat` are plain typos. `pt` in `AddTagSearchTab` is the `ControlInstanceView` taken from `tab.Tag`.

The cause is just naming drift, so the fix is pure renames, scoped to each local. I name things by what they hold. `tootText` is the outgoing text and `mentions` is the reply prefix, so the two no longer share a name. `data` is the downloaded bytes, `instance` and `attached` are the loop items, and `view` is the tab's view. In the timeline file, `t` becomes `url` because it is the captured href. `save` becomes `matched`, since it marks that the URL matched a media attachment, a tag or a mention and should be skipped, not saved. I also lower-case `Focused` to `focused` to match the neighbouring `selected` and C# local naming. That removes the visual clash with the `Focused` property on `e.Item`.

I could fold the three match loops into one helper while I'm in there. I'm not doing that. Mixing behaviour changes into a rename makes the review harder. This change should be mechanical so it can be checked by reading alone.

The edge cases are about missing a use. Every occurrence inside each scope has to move together: the declaration, the two length checks and the `Posting` call for `tootText`. In the image path that means the `FromStream`, `fs.Write` and `Length` uses. In the draw handler, `Focused` appears in each `DrawText` call, including the one in the later column branch that draws at `r`. A leftover `Focused` there would probably still compile, because it resolves to the form's inherited `Focused` property, and it would silently change highlight colouring. So I need to grep that handler carefully. I also need to confirm that none of the new names shadow a field or parameter in the same method. `url` in the record-adding method and `data` in the download block still need a look for that.

There is nothing to add to tests beyond confirming behaviour is unchanged. The project should build without warnings from the renamed scopes. Several behaviours should stay the same. Posting an over-length toot should still show the limit message. Replying should still prepend the @-mentions and put the caret at the end. A downloaded icon should still be written to the cache file. Links that match attachments, tags or mentions should still be left out of `rec.links`. Focused rows should still draw with highlight text colour in every column.